The offline mock server keeps each character's black market (stock, slot size, refresh state) and its id counter in static fields of the handler. That state lives only for the session, apart from the rest of the mock records. The black market should be kept with the other offline mode records, like boxes and friends, so it stays consistent across the mock world.

Right now the black market handler holds a private static dictionary, blackMarkets, which maps a character id to a BlackMarketState. It also holds a private static lastBlackMarketId counter. Each new stock entry gets its blackMarketId by incrementing that counter. None of this sits in MockDatabase, so it is separate from the records the other mock handlers are moving into MockDatabase.Instance.modeRecords. The box handler and the friend handler are getting the same treatment.

I'll follow their pattern. blackMarkets becomes a static property that returns MockDatabase.Instance.modeRecords.blackMarkets, so the existing lookups and mutations need no edits. The id now increments modeRecords.lastBlackMarketId directly. A get-only property can't forward a ++ to a field, so that one has to name the field. BlackMarketState must become public, because a field on modeRecords needs the type to be at least as visible as the field. MockModeRecords itself still needs the blackMarkets dictionary, initialized so it isn't null, and the long lastBlackMarketId. If it gets saved or reset, I need to check it handles these. A test should check that the black market and new ids come from modeRecords, and that ids keep increasing across refreshes.